The feedback form shows "Sent" about three seconds after the button is pressed, whatever happens to the mail. If the address is malformed or the SMTP send fails, the player is still told the feedback went through, while the form stays filled in. The "Sent" status should appear only after both the feedback mail and the thank-you mail to the user have actually gone out. The mail objects and SMTP connections should also be released after each send instead of being left for the garbage collector.

Right now Send_Mail sets the error text to "Sending...", schedules setsent with a 3 s Invoke, and then starts the SendMail coroutine. The timer is started before the coroutine does any work, so it fires no matter what. Inside SendMail, constructing a MailAddress can throw FormatException, and a failing Send also throws. Either one ends the coroutine before SendToUser runs and before the fields are cleared, yet "Sent" still shows. That mismatch is the bug.

The smallest honest fix is to move the Invoke into SendMail, after SendToUser returns and before the fields are cleared. Send blocks until the server replies, so reaching that point means both mails went out without an exception. I'm keeping the 3 s delay so the timing the player sees stays the same on success. I'm not moving the call into setsent or rewriting this as callbacks. An exception already skips everything after the failing call, so placing the call later in the sequence is enough. While I'm here, MailMessage and SmtpClient are both IDisposable and are created fresh on every send in both SendMail and SendToUser. Using declarations release them when each scope ends. That needs C# 8 language support, and I still need to check that the project's compiler allows it.

For edge cases, "Sending..." now stays up if something fails, because nothing replaces it. Probably an error message belongs on the failure path too, but that is a separate change. A test should cover three cases. A malformed sender address must never trigger setsent. A failed send in SendToUser must not trigger it either. A successful run must schedule it once and then clear the youremail, subject and message fields.